In the lucky spin view, the local variable that holds the cached item template is called `loadPath`. The name suggests a file path when it is actually the template GameObject that gets cloned for each lottery item. It should be renamed so readers don't misread what is being instantiated.

Right now the code calls GameObject.Find with a scene path built from "GlobalStart/UI/CacheUIItem/" plus the name of the LuckySpinItemView type. It stores the result in `loadPath`. If the lookup returns null, it logs an error and returns. Otherwise it loops over `newvalue` and instantiates that object under `obj_Lottery`. The object is a prefab-like template, not a path, so the name is wrong. The existing comment already points out how fragile the lookup is, and a misleading name makes that harder to follow. I'm renaming it to `itemTemplate` in both the null check and the Instantiate call.

This is a pure rename. The lookup path, the null check with its log message, and the instantiation arguments stay exactly as they are, so behaviour doesn't change and no test needs to change. I'm deliberately not reworking the Find-based lookup into a serialized reference here. That would touch scene setup and is a separate concern. The variable is local, so no other code can reference it, but I'll check that the method compiles cleanly after the rename.